The inventory report still shows allocated and available quantities, and lot merging still adds up allocated amounts. Allocation tracking on inventory rows is going away, so these figures are obsolete. The report and lot merge should work from plain on-hand quantity only.

At present the reporting service projects each inventory row with its Quantity and AllocatedQuantity. It then groups the rows and sums both, filling AllocatedQuantity and AvailableQuantity (quantity minus allocated) on InventoryDisplay. Now that allocation is no longer tracked per inventory row, the report should stop reading that column. I am removing it from the projection and the grouping. I am also dropping the two properties from InventoryDisplay rather than leaving them to always show zero, because a constant zero would mislead readers of the report. InventoryCost stays as quantity times the first row's UnitCost.

LotService has the same dependency: when it merges an inventory row into a matching one, it adds AllocatedQuantity across. That line has to go. Any other readers of these properties, such as exports, views or the entity mapping, still need a look. Tests should check that the reported quantities and the results of lot merging are correct with allocation left out.